In the Garvirix.Providers code that registers a device with Amazon SNS, one comment about where the access key and secret come from runs as a single very long line. It is hard to read in narrow editors and side-by-side views. It should wrap onto shorter lines with the same wording.

Inside the try block that creates an AmazonSimpleNotificationServiceClient for RegionEndpoint.USEast1, there is a one-line comment. It says the key and secret come from the SDK's own settings, names AWS_ACCESS_KEY_ID and AWS_SECRET_ACCESS_KEY, and says they are not set in this code. The line runs well past what most editors show without horizontal scrolling. That hides the part readers most need: these values are set outside the code.

I will split the comment into two // lines at a natural break after AWS_ACCESS_KEY_ID, keep the indentation, and leave the wording exactly as it is. No code behaviour changes. The client construction, the customData string and the CreatePlatformEndpointAsync call stay as they are, so there is nothing for a test to pin down beyond the build still succeeding. I am not rewording or moving the comment, so the scope stays minimal.